Forum update notifications misbehave as soon as more than one forum is being watched. If an update handler turns off updates for its own forum (by calling ForumDisableUpdates) while the timer is delivering a round, the remaining forums in that round can be skipped, so their news arrives late or not at all. A handler registered for one forum can also receive updates for other forums. The shared forum cache and the per-forum "last updated" state are touched from several threads without coordination. Each handler should get only its own forum's updates, and every enabled forum should be polled on every tick.

Right now the static timer callback onTick(object) walks the static _updaters list directly with ForEach, while the constructor and StopUpdates add to and remove from that same list with no locking. If a handler calls ForumDisableUpdates during a tick, StopUpdates removes an entry from the list being iterated. That probably aborts the ForEach, and every updater after it misses the round. Separately, the constructor fires an immediate instance onTick through BeginInvoke, and that can overlap with a timer tick on the same updater. Both then read _lastUpdate, fetch, call SetLastUpdated and raise the event, which can produce duplicate or out-of-order updates.

I'll make the constructor's check-and-add and StopUpdates' find-and-remove run under the class's static m_lock. The timer callback will copy the list under that lock and iterate the copy, so a handler that disables updates only affects later rounds. I won't hold m_lock while iterating, because handlers run inside onTick and a handler calling StopUpdates would then reenter code that takes the lock while callbacks run under it. Instead, each instance's onTick gets its own lock around the fetch-and-publish sequence, so ticks for one forum are serialized and different forums can still proceed in parallel. Because of that parallelism, the forum cache in ForumGetAction becomes a ConcurrentDictionary. In the gateway, ForumEnableUpdates must pass the caller's del to the updater instead of _update, so each updater subscribes only that forum's handler.

The test should enable three forums, each with its own handler, and disable wpf from inside its handler on the second update. It should then check three things: sqlxml still gets its second update close in time to wpf's, no handler receives another forum's update, and cleanup disables all three.